The product business object that handles licence activation no longer compiles. Its calls into `ServiceMethods` that fetch the levels and disciplines of an activated licence, and the call that counts activable levels, are rejected. The lookup of a pupil's user id from its actor also fails, because the actor type it names does not resolve. These calls need to compile again with their behaviour unchanged, so the business-objects project builds and the surrounding work, including the new data-access tests, can go forward.

The code passes its collections to `ServiceMethods.GetLevelsOfActivatedLicense` and `ServiceMethods.GetNumberOfActivableLevels` as `out` arguments. The compiler no longer accepts that, so those methods probably declare the parameters as `ref`. That mismatch is the cause. At both `GetLevelsOfActivatedLicense` call sites the locals are already set to new `Collection<byte>` instances just before the call, so passing them by `ref` meets definite assignment. I should still check how `activatedLevels` is declared before the `GetNumberOfActivableLevels` call, because `ref` needs it assigned first. The comment there says only the returned count matters, so what the collection holds afterwards does not change the result.

I could change the `ServiceMethods` signatures back to `out` instead. That probably affects other callers and the service side, so I keep the fix at the call sites and match the callee.

The pupil loop calls `GetUserIdFromActor(pupil.Id, ActorType.ActorPupil)`. That member does not resolve. I fully qualify it as `Selvivik.TellMeMore.Types.ActorType.Pupil`, so it is unambiguous which `ActorType` is meant. Other files in this round also add aliases or casts where type names clash, which suggests the short name is ambiguous in this file too. I should confirm that `Pupil` in that enum means the same actor as before, because getting it wrong would quietly point at another kind of user.

The main check is that the project builds. After that, a test should confirm that the level and discipline lists the service returns are the ones the loops iterate over. It should also confirm that the user-id lookup for a pupil resolves through the pupil actor type, probably against the `j_users_actors` table that the test domain loads.